The UI testing fakes no longer compile against the current UI interfaces. EntityWrapprFake doesn't satisfy IUIEntityWrapper, and MyPropertyCollection returns the wrong type. I need the fake to build and behave as before, so tests that depend on it can run again.

EntityWrapprFake exposes a public settable `object Entity`. The interface probably now wants a snap-in typed `Entity`, likely without a public setter, since the wrapper factory is moving to set it through reflection. I'll keep the public `object Entity` so existing tests that assign arbitrary objects still work. Alongside it I'll add an explicit `IUIEntityWrapper.Entity` that returns `Entity as ISnapIn`. Retyping the public property to ISnapIn would be simpler, but it would break callers assigning other objects. The trade-off is that a non-snap-in entity reads as null through the interface.

MyPropertyCollection declares `CommonPropertyGridCollection` but returns `new PropertyGridObject()`. It should return a fresh, empty `CommonPropertyGridCollection`, which matches its comment. The new `Brimeto.Vce.UI.Controls` import is probably needed for that type; I still need to confirm this.

A test should check three things. A factory-built wrapper exposes the snap-in through the interface. A non-snap-in entity yields null. MyPropertyCollection returns a non-null, empty collection.